When a synchronization fails, the change-log entries whose saves were deferred during that run are never handled, so they can be left unsaved. The failure path can also throw while reordering revert entries that have no card id, and when no result listener is attached. Sync failures should be reported cleanly, keep deferred change logs, and not crash on these cases.

In the failure branch that logs errors and then uses BeginInvoke to call OnSynchFailed, the run stops without processing the deferred save change logs for changeLogItemsToSync. The success path probably already flushes them through ProcessDeferredSaveChangeLogs. I'll call that same method with changeLogItemsToSync just before the failure is reported, rather than writing a second flush, so the two paths stay the same. I still need to check that the method copes with a partly processed list and can't throw here and hide the original exception.

The reorder loop compares CardId.Value on both items, and CardId is nullable, so an item with no card throws InvalidOperationException. I'll check visibleChangeLogItem.CardId against null and then compare the nullable values directly. If changeLogItem has no card, it then simply matches nothing. Two card-less items must not be treated as the same card, which is why the null check is there and plain equality alone isn't enough. OnSynchFailed and OnSynchFailedUnknown call _ResultListener without checking it, which fails when no listener is set, so both calls become null-conditional. Tests should cover: deferred logs are processed when sync fails, revert items with null CardId don't throw and aren't matched to each other, and a failure with no listener doesn't throw.